The animation name enum needs to cover the animations the cartridge lays out behind pose records that name no pose, plus the door opening. None of these has a delay program in the animation delay definitions. The delay table has to keep working anyway: it must still load, and a repeated definition must still fail.

Today ByName wraps the result of ToDictionary over SamusAnimationDelayDefinitions.All in an IdentityTable keyed by SamusAnimationName. I still need to check exactly what IdentityTable enforces. It probably expects an entry for every member of the enum. If so, adding names after ForwardFacing with no delay definitions would break the type initializer, or any code that assumes full coverage.

I could add placeholder delay programs for the new names. That would make up cartridge data, so I won't. Instead I'll build ByName as a FrozenDictionary from the same ToDictionary call. The call is unchanged, so a duplicate name still throws when the type initializes.

Looking up one of the new names will now throw. The summary should say so plainly, rather than leave room for a silent default.

I should check that nothing else relies on IdentityTable behaviour, such as enumerating every name. Tests should pin down three things: the type initializes, an existing animation resolves as before, and asking for one of the appended names throws.